Several helpers in the Module1 interop layer have meaningless three-letter names such as bag, bah, bar, bax, bay, bdj, bdk, ber, bft, bfu, bfv, bfw, bfx and bfy. They are the callbacks that native-style code uses to reach managed forms: color pickers, view, slide, sun-study and batch-job lists, and material library conversion progress. They also include small buffer-copy wrappers. Call sites and comments read as noise, so nobody can tell what a call does without opening it. Rename these helpers to descriptive names and update every caller and comment that refers to them. Behavior must not change.

Each of these helpers is short, and its body makes its purpose clear. Still, callers only see names like bax or bfw. bag wraps wcscpy_s into a buffer of 256 wide chars, and bah wraps wcscat_s into a 260-char path buffer. bar is the progress notify for the material library conversion: it recovers the ConvertMaterialLib form from the GCHandle stored at offset 4 of the notify object and reacts to the Action value. bax and bay call GetColor and SetColor on a DecalPropForm, and bdj and bdk do the same for LightPropsForm. ber calls ScreenToClient on the HWND stored at offset 32 of a CWnd. bft through bfy each add a name to a list on a specific form (NavForm, SelectViewForm, SlideShowForm twice, SunStudy, BatchForm).

The problem is readability, not behavior. In the color picker code, "if DecalPropForm then bax else bdj" gives no hint that a get happens before PickColor and a set after. The progress window's header comment points readers to "Module1.bar", which also collides with the word "bar" in the same sentence where it means the progress bar.

I'll name each helper by what it does from the caller's side. The buffer wrappers become CopyToWideBuffer and AppendToPathBuffer. bar becomes NotifyConvertLibProgress. The picker pairs become GetDecalPickerColor and SetDecalPickerColor, and GetLightPickerColor and SetLightPickerColor. ber becomes WndScreenToClient. The list callbacks become AddNavViewName, AddSelectViewName, AddSelectSlideName, AddSlideShowName, AddSunStudyName and AddBatchJobName. Two of these need care because they both target SlideShowForm. bfv fills listBox1 from a CSelectSlideCB and bfw fills SlideShowList from a CGetSlidesCB, so their names must stay distinct. I could fold the per-form list callbacks into one generic helper, since they differ only in form type and target list. That would change signatures and the callback types they take, which goes beyond a rename, so I'll keep them separate. I'll also leave brb and the other nearby short names alone for now. This pass covers only the helpers whose purpose is obvious from their bodies.

Other files in the same partial class have to follow. The color picker routine calls bax/bdj before PickColor and bay/bdk after it when PickColor returns nonzero. The GetNavViews, GetSelectViews, AddSlides, GetSlideShows, GetSunStudies and GetBatchJobs helpers each pass names to one of bft–bfy. ToolkitConvertMaterialLib wraps bar in a lambda. The progress window's header comment names Module1.bar. I still need to search for callers of bag, bah and ber, and for any reflection or string-based references, though for internal static members that's unlikely.

Edge cases are limited because the bodies don't change. The pointer offsets, the buffer sizes 256U and 260U, and the Action == 2 branch in the notify must stay exactly as they are. I should also check that none of the new names clashes with an existing member in another part of the Module1 partial class. WndScreenToClient in particular sits next to the native ScreenToClient it calls.

For testing, a clean build is the main check, since any missed caller fails to compile. Beyond that, I'd run the existing paths once. The decal and light color pickers should still read the current color and write it back only on confirmation. The view, slide, sun-study and batch lists should still fill. A material library conversion should still update and close its progress window.